In the differential-pressure valve dialog, changing the style in the combo box takes effect on the valve immediately. Pressing Cancel then closes the window but keeps the new style, so the valve ends up with a style the user chose to discard. Cancel should leave the valve's style exactly as it was when the dialog opened. The balance and flow-control valve dialogs have the same problem and should behave the same way.

Today the constructor binds comboBox_Style to the diffPressureValve table and sets SelectedIndex from mDiffPressureValve.SelectStyleIndex. That raises SelectionChanged, and according to the existing comment the handler writes SelectStyle back from the same row. Any later pick in the combo probably goes through that handler as well, so it writes straight onto the valve. CancelButton_Click only restores the pressure-tap pipe link that the constructor removed. Its own comment says style changes stay on the valve. So Cancel undoes the link but not the style.

I won't buffer the selection and apply it only on OK, because the handler and possibly other code rely on the live write. Instead I'll snapshot SelectStyleIndex and SelectStyle into fields just before the constructor sets SelectedIndex. The timing matters: that assignment already triggers the handler, so a snapshot taken after it would capture the handler-rewritten value rather than the original. Cancel then writes both values back before doing the pipe restore. I'll restore both, not rederive the style from the index, so that an index of -1 or a stale string comes back exactly as it was. The balance and flow-control windows need the same treatment. A test should open the dialog, change the style, cancel, and check that both the index and the string match the values the valve had at open. It should also confirm that OK still keeps the new style.